When a layered material in a scene file skips a layer, for example it has "Material 0" and "Material 2" but no "Material 1", the loaded Unity material is configured wrongly. The second slot does not get the settings of the layer that is actually present. Instead it gets data from the wrong entry, or from nothing. Layered materials with gaps in their numbering should load so that the layers present fill the preset's slots in order. A scene author can then leave a layer out without the others being misapplied.

In the layered-material setup, the loader walks the sub-materials and skips any that are null. It keeps a counter `i` that only advances when a sub-material is present, and that counter picks the Unity slot passed to `ConfigureHDMaterial`. That part is right, because present layers should fill slots 0, 1, and so on in turn. The bug is in the material data. The call reads `SubMaterials[i].material`, which indexes the sub-material list with the slot counter rather than using the sub-material the loop is on.

As long as there are no gaps, the slot counter and the list position agree, so the bug stays hidden. With "Material 1" missing, the second present layer ("Material 2") is configured from `SubMaterials[1]`. That is probably the missing entry or a placeholder, so slot 1 gets the wrong values or fails outright. The fix is to pass the loop's current `material` and keep `i` only as the slot index. I considered also advancing `i` for null entries so the two indices stay aligned. That would leave empty slots in the preset, which contradicts the intended behaviour that present layers fill the slots in turn. I want to check how `SubMaterials` is built from the "Material N" keys to confirm that gaps really show up as null entries, as the skip implies.

The test should load a sample scene whose `layered` material has "Material 0" with a roughness of 0.5 and "Material 2" with a roughness of 0.25, plus a weights map so it is treated as layered. It should then assert that `_Smoothness0` is 0.5 and `_Smoothness1` is 0.75. The second value pins down that slot 1 takes its data from "Material 2". Presumably smoothness is one minus roughness, which also makes 0.5 a value that cannot tell the two apart, so the second slot is the real check.

The test builds JSON objects in several places, so I'll import `Newtonsoft.Json.Linq` and shorten the existing fully qualified `JArray` and `JObject` uses in the sky tests to match. That is only tidying and does not change their behaviour.